This goods-selection page, and several sibling UI classes, are full of temporary booleans such as flag, flag2 and flag6. Each one exists only to hold a condition for the if on the next line. A few of them are negated and then tested negated again, as in the attribute loop. That makes the logic harder to read and review than it needs to be. I want each condition written directly in its if statement, with behaviour left exactly the same: the same filtering, the same sort ordering, the same line rendering, and the same click-limit tip.

The class builds a list of equipment from the main shape's package, keeping items whose GAP_LEVEL value is below 1. It sorts them by GAP_QUALITY and lays out one line per item under a grid. It reuses existing children when the index is below childCount and loads the ItemLine prefab otherwise. Each line shows the selected marker, a grade row of five stars and up to four extra attributes. Almost every branch goes through a throwaway local: a bool is assigned from an expression and then used once. The worst one is in the attribute loop. It stores !IsNeedShowAttri(current) and then tests !flag4, which is a double negative that takes a moment to untangle every time.

The need is readability only. The locals carry no extra meaning. Apart from one, none of them is read twice or changed between assignment and use, so each of the rest can fold into its if without changing evaluation order or side effects. The `&&` in OnGoodsClick keeps its short-circuit either way, because I keep the expression as written. The sibling classes follow the same pattern and get the same treatment, so the style stays consistent across the pages that work together.

There is one place where I keep a variable. In the line-update method, flag holds the result of disMpage.IsSelected. It is used twice, once for SetActive on "Selected" and once to decide whether to call UpdateVisibility. Keeping it avoids calling IsSelected a second time. Only the redundant copy, flag2 = flag, goes away. For the attribute filter I write the positive form, `if (this.IsNeedShowAttri(current))`, rather than `if (!!...)`, because the two are the same. In the sibling page, the `!flag4` test on troopSelect becomes `null == this.troopSelect`, which is the same check stated directly.

I check edge cases by reading the comparisons exactly, since this is where a careless rewrite could flip a bound. The level filter stays `lValue < 1`. The comparer still returns 1 when goods1's quality is greater and -1 when goods0's is greater, with 0 otherwise. The grid reuse test stays `i < childCount`. The star loop still activates G0 to G4 for `i < lValue`. The float check `(int)lValue2 != lValue2` still picks the percentage format. The break still fires once num reaches 4, after logging the error. The OnGoodsClick guard still shows the tip only when the item is not selected and no more can be chosen.

Nothing else needs to change. The conditions are identical, and no public member, name or signature is touched. The other files that change alongside this one are the same mechanical rewrite and should be reviewed for the same risk: a condition whose negation is carried wrongly. The UIText parser nests many flag checks, so it probably deserves the closest look.

A test should pin down behaviour rather than structure. With a package holding equipped items at levels 0 and 1 and mixed qualities, the list should contain only the level-0 ones, ordered by descending quality. A line for an item with a fractional attribute value should show the percentage text, and integral values should show plain text. Attributes rejected by IsNeedShowAttri should not appear. Clicking an unselected item once the selection is full should show the tip and leave the selection state unchanged. Clicking an already selected item should still toggle it.